When a master PDF is updated, cleanup deletes every master PDF whose name merely begins with the document number. Other documents whose numbers share that prefix get wiped out too. Cleanup should remove only the older versions of that same document number.

Right now the cleanup builds a wildcard from pd_rule.doc_num followed directly by "*.pdf". It hands that to Utils_File.File_Delete on the ProductDocs\Master folder under LocalApplicationData\Priledor\dordaTo. The intent is to keep a single version per number. The pattern has no boundary after the number, though. Updating a short number such as 12 also matches files for 123 or 12A and deletes them. I'm inferring that master file names look like the number, a space, then "V" and a version. That would be the name the rule builds for the copy, but I still need to check that against the name-building code.

The fix is to anchor the pattern to that separator, so the filespec becomes the number followed by " V*.pdf". This is better than parsing and comparing each file name in code, because it stays a single wildcard delete. One thing to watch: any existing master file for the number that does not follow the space-V form will no longer be removed. A test should update one number while a longer number sharing its prefix sits in the folder. It should check that only the matching number's older versions disappear.